The Rokit Drone flight test claims to check flight status, but its assertion always passes, so it can never fail. It should really confirm that the drone stays landed when only yawing, and that it reports flying and rolls right once throttle and right input are applied.

The test connects a Rokit Drone, presses A and checks that `_Device.yaw` is -100. It then asserts `Assert.Equal(1, _nFlightStatus == 0 ? 1 : 1)`. Both branches of that ternary give 1, so the check says nothing about `_nFlightStatus`. A break in flight-status tracking would slip through unnoticed. I'll replace it with a real check that the status is 0 while only yaw is applied, because yaw alone probably shouldn't count as flying.

Next I'll release A, press W and click `main.PressKey_Right`. After the wait, I expect `_nFlightStatus` to be 1 and `AngleRoll` to be above 10. A lower bound is sturdier than an exact angle, because the roll builds up over time. I'm using the on-screen right button rather than the arrow key, since the CoDrone section already drives RightArrow. Before disconnecting I need to release W and click `main.ReleaseKey_Right`. Otherwise held input could leak into the CoDrone section, which asserts an exact roll of 100.